Worm fins lose their palette colour almost immediately. When a part's look is set, the fins get a colour from the colour table. But the per-frame glow animation then overwrites it with plain grey and white, so every fin ends up looking the same. The fins should keep their assigned colour and still pulse in brightness and transparency as they do now.

When the part's sprites are set up, finsRenderer.color is assigned CreateColor(colors[colorIndex, 0]). The update loop then replaces that every frame with new Color(colValPlus, colValPlus, colValPlus, colVal). colValPlus is 1 + sin·0.25 clamped to [0,1], so it moves between 0.75 and 1. colVal is 0.75 + sin·0.5 clamped, so it moves between 0.25 and 1. The palette colour is therefore gone after the first update. The glow should modulate that colour instead of replacing it. Reading finsRenderer.color back each frame would compound the multiplication and darken the fins, so I'll keep the palette colour in a field. That field is set at the same place the renderer colour is set, and the glow colour is multiplied by it.

The field defaults to Color.white. A part that never reaches the fin-colour assignment then behaves exactly as before. Because the palette alpha is multiplied in, a palette entry with alpha below 1 will lower the pulse range, which seems right. The comment describing the glow should say the brightness of the fin colour rather than the grey level. A test should pin down three things: a coloured fin keeps its hue over a full sine cycle, its RGB stays between 0.75 and 1 times the palette values, and repeated updates never compound.